The Configure menu's UIP entry for the level detector cannot launch the right plugin. The UUID in the device description never reaches the wrapper's Guid, so the host has no way to tell which UIP is meant. The menu should pass along the description's UUID and label so the host can find and open the installed proof-test UIP. Also, the host should report any UIP it does not know as unknown.

This file keeps two dictionaries that map between WrapperAttributeEnum and AttributeNameEnum, one for each direction. Both end at DefaultValue, and neither has an entry for the UUID. So when a UID plugin item asks for WrapperAttributeEnum.Guid, there is no AttributeNameEnum to resolve. That is probably why the launch message has no usable UipId. The fix is to add Guid↔Uuid to both maps so the two stay mirror images of each other. Inventing a Guid-specific lookup path would go around the tables every other attribute already uses.

Mapping alone is not enough if Uuid is never requested or resolved. I also need to add AttributeNameEnum.Uuid to the attribute list in the resolver and to the wrapper's list of supported attributes. The host's UipInformationProvider currently returns null for every UIP. It has to know the proof-test UIP by its UUID and still return null for anything else. The test should pin down four things: the LaunchUipWindow message carries the exact UUID and the label "Proof test", the provider resolves that UUID to the Fdi.LevelDetector2140HUip assembly, and a random Guid yields null.